The WMS serialization code is hard to read. It has redundant casts, an explicit object array where the XElement constructor already takes a variable argument list, and an unclear local name in DCPType reading. The code should be tidied so it reads naturally, with exactly the same XML written and read as today.

The online resource writer builds its element by wrapping two XAttribute instances in a hand-made object array and casting Href and Type to object. XElement's constructor already accepts params object[], and XAttribute takes the value as object, so both the array and the casts add nothing. Dropping them keeps the same call: the element name, Href in the Xlink namespace and Type unqualified, matching what ReadXml expects. A null Href or Type behaves as before, because the cast never changed what XAttribute receives. The same goes for the WriteXml method that passes the format and dcpTypes backing fields to WriteXmlList with IList casts. Those fields are probably already list types that convert implicitly. Before I drop the casts, I still need to check that WriteXmlList has no other overload that would now win resolution.

I keep passing the backing fields and not the properties, so writing still does not create empty lists. In DCPType's ReadXml I rename subtree29 to subtree. A round-trip test should pin down three things: the serialized XML stays the same, including the href namespace; unset format and DCPType lists still write nothing; and reading Http still stops at the end of its element.